When a weapon is dragged onto one equipment slot but ends up in a different slot, its icon takes the size of the slot it was dropped on rather than the slot it now sits in. The icon should match its actual slot so it renders at the right dimensions.

In the internal-move branch of EquipmentUI, the item's icon is reparented under currentSlotInfo.transform and its local position is zeroed. Its sizeDelta, though, comes from pointEquipmentSlotInfo.sizeX/sizeY, which is the drop target. The existing comment already admits the mismatch: drop on slot A, get placed in slot B, and you get A's size. When A and B differ in size, the icon is stretched or squashed inside B.

The fix is to take sizeX and sizeY from currentSlotInfo, the same slot the icon is parented to. That keeps parent and size consistent. Using the icon's own stored size would ignore each slot's layout. When the drop target and the chosen slot are the same, nothing changes. A test should drop a weapon on a slot that routes it to a differently sized slot and check that the resulting rect size equals the chosen slot's sizeX/sizeY. Other sizeDelta assignments in this file probably deserve the same check.